Several helper methods in this utility class carry small bits of noise that make them harder to read than they need to be. There are redundant casts, temporary variables that are only returned on the next line, and names that say the wrong thing: the MD5 routine calls its hasher `des` and its result `ramkey`, and the mail sender keeps the recipient address in `mailmsg`. I want these methods tidied so each one reads plainly and its names match what they hold. Behaviour must stay exactly the same, because callers rely on the current outputs.

The methods in question are already correct. They are just cluttered. The loop that normalises full-width characters takes each `char` and stores it in `charint` and `charchange` with an explicit `(int)` cast. Several methods, including the boolean field reader, `GetLogContent`, `GetHospitalName`, the HTTP status probe and the DES encrypt and decrypt wrappers, each compute a value into a local and return that local on the very next line. None of this is wrong, but every such spot makes the reader check whether the local is used again before the method ends.

The naming problems cost more than the clutter. In `USER_MD5` the `MD5CryptoServiceProvider` is held in a variable called `des`. The same file has real `PDSASymmetric` DES objects named `des` a few hundred lines further down, so the name in `USER_MD5` suggests an encryption step that does not happen there. Its accumulator `ramkey` reads like a key when it is really the hex digest. In `SendMail`, `mailmsg` holds the "to" address passed to the `MailMessage` constructor, and it sits right next to a variable named `message`. I will rename them to `md5`, `hash` and `mailto`. These are locals, so the renames cannot leak outside their methods.

For the casts, `charint` and `charchange` are probably `int` locals, given the explicit casts and the arithmetic done on them afterwards. C# converts `char` to `int` implicitly with no loss, so the assigned values are the same. The comparisons against 65296 to 65305, 65291 and 65293 and the subtraction of 65248 all stay as they are. I still need to confirm the declared types of those two locals before dropping the cast. If either one were something narrower, the cast would matter.

For the inline returns, the only thing to check is that behaviour inside each `try` block stays the same. Returning `Convert.ToBoolean(row[fieldname])` directly still throws inside the `try`, so the `catch` still handles a bad value the same way. The same holds for `des.Encrypt(str)` and `des.Decrypt(str)`. The status probe still reads the code from `wex.Response` only after the null check, and still falls back to `HttpStatusCode.SeeOther` otherwise. I am not restructuring beyond this. Merging the duplicated DES setup or rewriting the string concatenation in `USER_MD5` would be a different kind of change. The hex formatting with `ToString("x").PadLeft(2, 'a')` stays exactly as written, because this pass is about readability and must leave every output unchanged. Whether that padding character is what was intended deserves its own look.

Nothing outside these methods has to change. All the renamed identifiers are method-local, and no signature changes.

A test should lock the observable results before and after. It should check that full-width digits and the full-width plus and minus signs still map to their ASCII equivalents. It should check that `USER_MD5` returns the same string for a few fixed inputs, including one whose digest contains a byte below 0x10, since that exercises the padding path. It should check that the boolean reader still returns the default for an unconvertible value, and that an encrypt-then-decrypt round trip returns the input.